In the constant settings panel, two things go wrong. Switching the physical quantity crashes when the constant has no unit assigned yet. Also, after an invalid value has been handled once, later invalid input in the value box is no longer caught. Both should behave correctly.

When the selected quantity changes, the code reads Item.InternalState.Unit.PhysicalQuantity directly. A constant with no unit yet, probably a newly created one, makes that a null dereference. A null-conditional access is the right fix here. A null unit then compares unequal to selectedQuantity, so the branch that assigns defaultUnit and calls OnValueChanged runs, and that is exactly what a unit-less constant needs.

In the text-changed validation, _errorHandled suppresses the error path, but nothing in this check resets it. Once it is set, every later invalid entry is silently accepted. I'll copy it into a local and clear the field right away, so the flag suppresses only the next validation. Clearing it in the error branch alone would not be enough, because that branch is skipped while the flag is true. I still need to confirm where _errorHandled gets set, so the one-shot meaning matches what that code intends.

Tests should cover switching quantity on a constant with a null unit, and two invalid inputs in a row after an error has been handled.